The InteractiveViewer project no longer builds after shared types were reorganised. Several things are broken at once. A "Resources" namespace now clashes with the generated Properties.Resources class, so resource lookups are ambiguous. The mini toolbar enums now live in a common UI assembly under different member names. And the main viewer form's keyboard handler no longer compiles against the current KeyboardAction type. I want the viewer compiling again. Every keyboard shortcut (scrolling, edge jumps, escape-from-crop, rotations) should keep doing exactly what it does today, so users see no change in behaviour.

Today the form's keyboard handler switches on e.Action with plain constant labels such as KeyboardAction.ScrollLeft and KeyboardAction.RotateLeft. Each label routes to a singleImageViewer scroll call or to a PerformClick on a siV_Toolbar rotate button. Escape is handled specially when BandingMode is CROP_MODE. The rotate cases sit in a second switch inside a separate block. The compiler now rejects these labels, probably because the KeyboardAction members are no longer compile-time constants that a case label can accept. I still need to confirm that against the type's current definition. The same file also imports WelraNia.UI.InteractiveViewer.Resources. That namespace is going away now that VIVApplicationResources moves up into WelraNia.UI.InteractiveViewer, because its name collided with the Properties.Resources class.

I considered rewriting the handler as an if/else chain. I prefer to keep both switch statements and turn each label into a type pattern with a guard, such as "case KeyboardAction action when action == KeyboardAction.ScrollLeft". That preserves the existing structure, the break placement and the escape branch untouched, and it reads the same as before. The cost is some verbosity, and the guards are evaluated in order rather than through a jump table. With about a dozen cases that is irrelevant for key handling. It does rely on == meaning the right thing for KeyboardAction. If it is a reference type without an equality overload, it must at least hand out the same instances every time, and I want to look at that. A null e.Action simply matches no case, which is harmless.

Elsewhere the same cleanup has to land consistently. Other files drop the Resources using and alias Resources to Properties.Resources. The button-name code switches from Resources.Properties.Resources.X to Resources.X, and it brings ImageResources in by alias. The AutoContrastGroup designer now points at Controls.VRSControlGroup.RangeControl. The single-image toolbar now takes MiniToolBarType and MiniToolBarCategory from WelraNia.Common.UI, using SIV and Rotation instead of Default and Rotate.

A test should pin down that each scroll action calls the matching PerformHorizontalScrolling or PerformVerticalScrolling direction. It should cover the ScrollTo* edge calls, and check that escape in crop mode still releases the crop. It should also check that the three rotate actions click Rotate90Left, Rotate90Right and Rotate180 respectively, and that an unmapped action does nothing.